FlagsEditor and its companion list box declare their type parameter as T0. Readers stumble over that unusual name, and nearby locals such as num, text and text2 say little about what they hold. The code should read naturally, and its behaviour must stay exactly as it is.

FlagsEditor<T0> wraps a FlagCheckedListBox<T0>. Both constructors, the one taking Mapping.FlagItem<T0>[] and the one taking string[], pass their argument straight through to the list box. Why the parameter is called T0 is unclear. Nothing rests on the name, since there is no second type parameter. I am renaming it to the conventional T in the editor and, in step with it, in FlagCheckedListBox, where GetValue, SetValue and GetValueAt return or take T.

This is a pure rename. The constraint stays struct, IConvertible, and no signature changes other than the parameter's name. Callers that close the generic with a concrete enum type are unaffected. In the same pass I am renaming a few locals: num becomes mask in GetMask and SetMask, the redundant lNewValue copy goes, and the description code's text and text2 become name and flagsText. The existing tests should pass unchanged. Any test worth keeping pins down that SetMask ticks an item when it shares any bit with the mask, and that an item whose value is zero is never ticked.